When a scene asks the music holder to play a track that is already playing, the music drops to silence and fades back in, even though the track itself goes on without a break. The track that is already playing should be left exactly as it is, at full music volume. A genuinely new track should still fade in from silence to the music volume.

Both MusicHolder.PlayRandomSoundtrack and MusicHolder.PlayMusic call MusicHandler.currentHandler.PlayMusic with the clip. Then, whenever activeInterface.isMusicOn() is true, they always call MusicHandler.FadeIn on musicSource, starting at 0f and rising to getMusicVolume(). The existing comment says the track restarts from zero volume. But the test's second PlayMusic call with the same track expects the volume to stay at the music volume after one frame. That means the handler probably keeps the current clip going when it is asked for the same one. So the fade is what causes the problem: it sets the volume to zero on a track that is still playing. I'll confirm how MusicHandler.PlayMusic treats a repeated clip.

The fix is to compare musicSource.clip with the requested clip before calling the handler, while the old clip is still set. Only a new clip should fade in. In PlayRandomSoundtrack I pick the clip into a local first, so the comparison and the play use the same random choice. I'm not adding an early return, because that would skip the handler's own work for a repeated clip. I'm also not touching FadeIn. The comment needs updating to match. The existing test gets an extra step: after the fade completes at 0.8, it plays the same track again, runs one frame, and asserts the volume is still 0.8.